When the steering unit flash test in EcuTests fails, it only reports that a boolean was false after waiting. A flash that ends in failure also burns the full 10 second timeout. The test should stop waiting once the flash is done, whether it finished or failed, and the failure message should show the actual flash mode.

Right now the test calls `dsc.StartFlash(parser)` and then wraps `SpinWait.SpinUntil` in `Assert.True`. It spins until `GetFlashStatus().Mode` equals `FlashMode.Finished`, for at most 10000 ms. If the controller moves to `FlashMode.Failed`, the wait never sees a terminal state it knows about. It keeps polling until the timeout runs out, and then xUnit says only that false was not true. That tells me nothing about whether the flash failed, stalled, or was still running.

My fix is to spin until the mode is either `Finished` or `Failed`, keeping the same 10000 ms limit. I stop using the return value. After the wait I assert equality between `FlashMode.Finished` and the current mode, so a failure prints the mode it actually reached. A timeout still shows up as whatever mode is current at that point. The checks on byte counts and `ecu.Memory.Values` stay as they are. I still need to look at whether other tests in this file use the same wait pattern.